The control that shows the "shutdown after upload" preference stays subscribed to the preference-changed event after it unloads. Unloading is supposed to detach it, but it never does. Unloaded instances linger, keep reacting to preference changes, and touch a checkbox that is no longer in use. Unloading should fully unsubscribe this handler, as it already does for the upload progress events.

Right now the load path subscribes Prefs.OnShutdownAfterUploadChanged with an inline lambda that sets ShutdownAfterUpload.Checked from Prefs.ShutdownAfterUpload. OnUnload tries to remove it with a second lambda that is textually identical. In C# each lambda expression creates its own delegate instance. Delegate removal matches on target and method, and these two lambdas compile to separate methods, so the "-=" does nothing. The existing comment already admits this. The upload progress handlers detach correctly because they are named methods.

The fix is to move the body into a private instance method and subscribe and unsubscribe that method group. This matches the Upload_Progressed pattern the class already uses. Storing the lambda in a field would also work, but the class already follows the named-method style. The handler's behaviour is unchanged. The stale comment needs to say the handler is now detached. A test should load and unload the control, then raise a preference change and assert the handler is not invoked, or check that the event's invocation list is back to its earlier length.